The air valve specification window no longer satisfies the shared junction window interface. Its members for setup-before-load, jump-to pipe and junction index, current junction index, form usage and raw data file name each claim to implement interface members by names the interface does not declare, so the form cannot build. Shared junction code needs to drive this window through the interface the same way it drives the other junction windows. The window's behaviour should stay as it is.

AirValve_Form already has thin wrapper members: cSetupFormBeforeLoad calls SetupFormBeforeLoad, and the cJumpToPipeIndex, cJumpToJctIndex, cCurrentJctIndex and cFormUsage getters read the form's own JumpToPipeIndex, JumpToJctIndex, CurrentJctIndex and FormUsage. Their setters probably write back the same way. cRawDataFileName always reads as an empty string and ignores what it is given. The only fault is in the Implements clauses, which name iCommonJunctionForm.SetupFormBeforeLoad, .JumpToPipeIndex, .FormUsage and so on. The interface declares cJumpToPipeIndex, cJumpToJctIndex, cCurrentJctIndex and cFormUsage with the c prefix, and cSetupFormBeforeLoad and cRawDataFileName probably follow the same pattern further down the declaration, so VB cannot match the clauses.

I will point each clause at the prefixed interface member. I could rename the interface members back to unprefixed names instead, but the other windows, such as AssignedFlow_Form and Tank_Form, already implement the prefixed names. Unprefixed names would also read as the form's own JumpToPipeIndex and FormUsage, which is the confusion the wrappers exist to avoid. The plain FormUsage belongs to the separate iSpecWin interface, which CheckValve_Form implements directly. I need to check whether AirValve_Form also has to declare iSpecWin, or whether its own FormUsage already implements it. The member bodies stay as they are, including the empty cRawDataFileName.

A test should build the project, cast an AirValve_Form to iCommonJunctionForm, and check that cJumpToPipeIndex, cJumpToJctIndex, cCurrentJctIndex and cFormUsage read the form's own values. The setters, if they forward as expected, should round-trip a value. cSetupFormBeforeLoad should run the form's SetupFormBeforeLoad, and cRawDataFileName should still read as an empty string after it is set.